An animation whose value already equals its end never finishes. A zero timer, or a value animated to where it already is, stays registered forever and its OnFinish callback never fires. Such animations should complete on their first update, the same as any other finished animation.

The float interpolator takes prev as the sign of Value minus End and moves the value by ms times Speed times prev times -1. It reports the end when the sign after the step differs from prev. If the value starts exactly at End, prev is 0, so the step adds nothing, the sign stays 0, and the check never passes. The animation then stays attached to the value and OnFinish is never called. The rotation interpolator has the same code and the same flaw.

I'll treat prev being zero as finished in both interpolators. I'll keep the snap to End and return true in that case too. I could catch this when the animation is added instead, but then OnFinish would run in a different place than for every other animation. The test adds a 0 to 0 animation and checks that, after one Update, OnFinish has run and value.Animation is null. It checks only that angle.Animation is null after one Update for a RotationAnimator going from 1 to 1.